The age-group text ("12 - 14", "14 And Under", "12 And Over", or a custom string) is built by identical logic in two model classes in the Diving models namespace. They can drift apart if one copy is edited and the other is not. Both should share one rule so event and sub-event labels always match.

Today this model's AgeGroupString getter and SubEvent's AgeGroupString getter each carry the same branching. A non-blank CustomAgeGroupString wins. With no ages it returns an empty string. With only UpperAge it gives "{UpperAge} And Under". With only LowerAge it gives "{LowerAge} And Over". With both it gives "{LowerAge} - {UpperAge}". The words come from Resources. The duplication is the only problem. Any tweak to wording or ordering has to be made twice. Making one class call the other's property isn't possible because they are separate instances.

I'll move the logic into a static FormatAgeGroup on DivingEventFormatter, which already holds name-building helpers. It takes the custom string and the two nullable ages as parameters, so it depends on no model type. Both properties become one-line delegations, and their output stays as it is now. Whitespace-only custom strings still fall through to the age rules. A test should pin all five cases on the helper and check that both models return the same result for the same inputs.